The cosmetic surgery panel only decides which gender-specific procedures to show the first time it opens. If a later life has the other gender, the panel keeps showing the old procedures, or shows both sets. Each time it opens, it should show only the options for the current character's gender.

Right now the visibility logic runs in Start(), which Unity calls once per component lifetime. The old comment admits the code assumes Brazilian, BrazilianLift and Penisp all begin inactive, since it only ever switches one side on. That holds for the first opening of the panel. After a death and a new life, though, the panel is re-enabled and Start does not run again. The previous gender's procedures stay visible, and if the gender changed nothing updates at all.

I'll move the body into OnEnable so it runs every time the panel opens. Because the objects may already be active from an earlier opening, each branch has to turn off the other gender's objects as well as turning on its own. The existing clearing of the stale procedure name also moves with it, which suits a per-open reset. A test should open the panel for one gender, start a life with the other, reopen it, and check that exactly the matching set is active.